The C# resource constants no longer match the names that the screen code and the layout and string resources now use. Code written against the current layouts and messages refers to names such as etUserName, etCarLicensePlate, ActivityLayout_CreateGeoArea, activity_customer_newuser, gps_on, str_Error_GeoareaNameEmpty or New_Customer_Error_Email, and none of them resolve today. The new controls and messages (a connect button, a password-reset field, a "both" geo-area type, a server-error text, a sniper drawable) have no constants at all. The app should build and every screen should find its views, layouts, sounds and messages.

Right now the Resource class holds an older naming scheme. Ids are mostly short, such as etName, etPassword, etRePassword, etOdometer, rbPrivate, rbWorking and tvVersion. Layouts mix layout_ and Layout_ prefixes. Raw sounds are camel-cased as gpsOff and gpsOn_1. Strings mostly follow the APP_SCREEN_MEANING pattern, for example APP_NEW_USER_WARNING_EMAIL_NOT_VALID or APP_CREATE_GA_DONE. Each constant carries an int that Drawable(), Id(), String() and the other static constructors refresh through ResourceIdManager.UpdateIdValues() at runtime.

The cause is simple. The layouts, the value files and the screen classes use a different vocabulary from this table, so the compiler cannot bind them. The new workflow screen, ActivityLayout_WorkFlow, is a subclass of ActivityLayout. It calls SetContentView with Resource.Layout.Layout_WorkFlow and looks up tvGPSfix, btLogMode, btPrivateRoute, togbWta and similar ids. The customer, geo-area, route-description, password-reset and settings screens probably follow the same pattern and expect the new names.

My approach is to rename each constant in place and keep its numeric value. So etName becomes etUserName and keeps 2130837523. layout_CreateGeoArea becomes ActivityLayout_CreateGeoArea at 2130903040. APP_CREATE_GA_DONE becomes str_SaveCreateGeoArea_Success at 2131034113. The entries that are truly new go at the end of their class with the next free values: sniper at 0x7f010033, then btConnectMain, et_PasswordReset and rbGA_CreateGeoArea_Both at 0x7f020044 to 0x7f020046, then Error_ServerError, str_EditProfile_ContactError1 and str_Error_WrongPasswordLength at 0x7f050089 to 0x7f05008b. Keeping the existing values avoids reshuffling ids. I could also add aliases that keep the old names next to the new ones. I reject that, because it would leave two names per resource, and the old ones would stop matching the XML the next time the table is refreshed.

A few names deserve care. rbGA_CreateGeoArea_GeschäftlichGa contains an umlaut. That is a legal C# identifier, but I still need to check that the resource tooling accepts it in the layout XML. tvProfileLicensePla and etCarInitialOdometrValue look truncated or misspelled. They have to match the XML exactly, so I copy them as written rather than correct them here. The same holds for some string renames that read oddly: freizeit_pr_tr, wusernamepa, str_SeetingsWorkflow_NoBTfound, and OK replacing APP_GLOBAL_DO_OK. Several constants stay as they are, including Layout_Registration, Layout_StartScreen, btSaveGeoArea, APP_HEADER_IS_PAUSED and app_name, so code using them is unaffected.

Everything that still refers to a removed name has to move to the new one. That covers every FindViewById call, every GetString and Toast that uses a message id, every SetContentView, and the sound playback that uses gpsOn or gpsOff. I still need a project-wide search for btSave, tvVersion, the APP_NEW_USER_WARNING_* names, APP_GLOBAL_DO_CONNECTING and the renamed APP_SERVICE_SEND_* names to make sure none remain. The layout and strings XML files must declare exactly these names. If they do not, the next resource refresh will fight the table.

As for checks, the solution should compile with no unresolved Resource members. Each screen should inflate and find its views without a null return. The workflow screen in particular looks up the WTA toggle and wires the button clicks. The added values should not collide with any existing constant in the same class. A test should also confirm that a renamed string, such as New_Customer_Not_Valid_Email, still shows its intended text, which shows the value was kept with the rename.